Several call sites that fetch shared services such as GameFactory and SFManager through the unqualified name Presenter no longer resolve reliably now that the service registry lives under Core. This affects SFManager's weapon lookup, the attendance reward cells and the character list item. These lookups must reach the same registry everywhere, so the attendance rewards, weapon data and character levels keep working exactly as before. The project should build cleanly, and nothing should change at runtime apart from how the registry is reached.

Today these classes reach the shared service registry with Presenter.Get<T>(). SFManager uses it to load dfWeaponInfo and the dfGunRecordInfo list from GameFactory. AttendanceItem uses it to look up the reward's dfItemInfo, compare the last attended dates, read the "first showing" flags and request daily or continuous rewards. CharacterItem uses it to load dfCharacterInfo and compute a level from experience. All of them depend on the simple name Presenter binding to the registry.

The registry is now meant to be addressed as Core.Presenter. The SFManager class declaration still names Presenter as its base type unqualified, so the simple name still means something at type level. What matters is what it binds to inside these method bodies. I can't be sure the unqualified Presenter.Get inside a class that derives from Presenter, or inside plain MonoBehaviours, still lands on the intended registry. Probably it is now ambiguous or resolves elsewhere. Qualifying every static lookup as Core.Presenter.Get removes that doubt and states the intent plainly.

One alternative is a using alias at the top of the file. Another is to lean on SFManager's inheritance and call Get without a prefix. The alias is file-wide and easy to miss, and inheritance only helps SFManager, not AttendanceItem or CharacterItem. Full qualification at each call is more verbose but local and obvious, so I use it consistently, including the SFManager calls.

Behaviour has to stay identical. The early return when the reward item is null must stay. So must the 'N' check on end_f, the bInsidePeriod guard, and the Finish-versus-effect branching on bAttendanceFirst and bAttendanceContinueFirst. Enum.Parse in the weapon lookup still throws on an unknown prefix, and CharacterItem still does not null-check chaData or the lobby player. I am not changing any of that. The only edge that matters here is that Core.Presenter.Get<T> returns the same registered instance the old path did. If it returned a different SFManager, the attendance dates and flags would be read from an object nobody updates.

Other files very likely have the same unqualified Presenter.Get calls. They need the same treatment, or the build keeps failing or behaving inconsistently. I should search the project for remaining unqualified uses, and check that GameFactory and SFManager are still registered under the Core registry at startup.

Tests should confirm the behaviour end to end. For a known itemcode, the weapon lookup should still return the expected gun record type and data. An attendance cell on the latest attended day with end_f 'N' should go to finished when the first-showing flag is false, and should play the effect and request the reward when it is true. The continuous variant should be checked the same way, including the out-of-period guard. A character item should still show the level derived from its experience. Beyond that, a clean build with no ambiguous-reference errors is the main signal.